In auto fishing, when a fish gets away and the fail screen's five-second countdown runs out, the game always restarts fishing and closes the screen, even with auto retry turned on. The auto retry setting does nothing at that point: the lost fish is never retried, and the player loses the retry they asked for. With auto retry on and the retry button offered, the countdown should use that retry, once, and try for the same fish again. When no retry is offered, or when the retry cannot be paid for and the player declines to buy cash, fishing should restart as it does today.

Today, when AutoResultNumberCountTime + 5f passes, LandingX does the same thing every time. It sets Ingame's AutoFishingRestart from bAutoRetry and calls FishingReady(false). It hides the ingame popup, deactivates LandingX and Panel_Count, and clears AutoResultNumberCount so all of this runs once. bAutoRetry only decides whether the next cast goes out by itself. The lost fish is never retried, so the setting does not do what its name says.

My fix is to branch on both conditions. If bAutoRetry is off, or this.Retry is not active (no retry offered), I keep the existing restart path exactly as it is. Otherwise I hide Panel_Count and press the retry button by sending it OnClick. I do this rather than calling SendRetry directly so the button's own handling stays the single path: it sets g_RetryBtnClick and sends the retry with curFishSeq. The retry_ok reply then fights the fish again and closes the screen, so I must not close it here.

The tricky part is that the countdown stays armed. I deliberately leave AutoResultNumberCount set, so this branch runs every frame until something changes. Gating the click on !g_RetryBtnClick keeps it to one retry request. If the player lacks cash, retry_fail opens the cash prompt. Declining it (AskCashBuyNo) probably clears bAutoRetry, and I still need to confirm that. On the next frame the first branch then restarts fishing normally. If bAutoRetry were not cleared there, the screen would sit waiting, so that path needs checking. Clearing AutoResultNumberCount in the retry branch would lose that fallback.

The test scene needs the retry button with ClickRetryBtn on the fail panel, the give-up button, and the Popup_Ask_Exchange prompt with its No button. A test should pin down three things. With auto retry on and the retry visible, the countdown sends exactly one retry request for the current fishing_seq and does not restart fishing. A declined cash prompt leads to the normal restart. With auto retry off, behaviour is unchanged.